The loop that computes each group's bounding rectangle is harder to read than it should be. It declares scratch variables and reads the row and column of the same cell in two different ways. The code should be tidied so the bounds calculation reads plainly, with identical results.

The loop walks currentGroup and widens top, bottom, left and right around every cell. It fetches the cell into location and copies location.Row into a local row. Then it reads the column through currentGroup[i].Column instead of the location it already holds. Both refer to the same cell, so the output is right, but the mix makes a reader stop to check whether two different cells are meant. The row and column locals add nothing.

I want to drop the locals and pass location.Row and location.Column straight into the Math.Min and Math.Max calls. This is a clarity change only. The starting values, the comparisons and the final Palette.Group built from right - left and bottom - top all stay as they are, so the behaviour stays the same. Any existing test of group bounds, such as a single-cell group or cells spread across rows and columns, should pass without changes.